Vendor settlements are wrong in several ways. Return fuel surcharges are not recognised as returns, so they are treated as ordinary freight. In one settlement view, packing charges never reach the invoice lines the vendor sees. When the settlement data fails to load, the error is logged as a warning and the page carries on as if nothing happened, so the vendor can see an incomplete settlement. Asking for a document number that does not exist fails instead of coming back empty. Vendors need settlements that are complete and correct, and failures they can notice.

The return check in the settlement code looks for the word "driftmedelstillägg" in lowercased line descriptions. That word is misspelt. The Swedish term for a fuel surcharge is "drivmedelstillägg", so return surcharge lines probably never match and fall through to the ordinary freight handling. The same three-part condition appears in three places. I am correcting the spelling in all three and keeping "fraktkostnad retur" as it is. It is tempting to move this into one helper, but I am keeping the fix narrow. Whichever way I do it, each copy has to use the same spelling.

In the path that orders invoiceLines by ExpectedReceiptDate and then appends rBackLines, the packing lines are gathered into packingLines but never appended. That looks like why packing charges are missing. I am appending packingLines.Values right after the r-back lines, so they sit after the date-sorted lines, just as the r-back lines do. I still need to check that packing lines are not also added somewhere else in that path, because that would count them twice.

Two failure paths need attention. The catch around the data load logs with LogWarning and then goes on, starting with count at 0, so the caller gets a half-built result. I am rethrowing after logging so the failure reaches the caller. I need to check that the callers can cope with the exception. Separately, the lookup with FirstOrDefault on document number can return null. The code logs it and then passes it by ref to SetVendorInfo, which probably dereferences it. I am returning null straight after the log, so the caller has to handle a missing document. Tests should check four things: a "retur drivmedelstillägg" line is classified as a return, packing lines appear in the settlement, an unknown document number gives null, and a load failure raises an exception rather than returning a partial settlement.